The video controls' pause status has no way to express privacy mode with the sound turned off. That leaves the pause-action logic unable to tell this state apart from plain privacy or privacy mute. Add a distinct status for privacy with audio off so callers can act on it correctly.

Today PauseStatus has NoVideo at 3, NoAudio at 5, Privacy at 7 and PrivacyMute at 8. The doc comment explains that the gaps follow PauseStatusEnum, so the numeric values have to line up with the originator and privacy members there. Nothing covers privacy combined with audio being off. CalcPauseAction needs to read that combination, so it either collapses it into Privacy or PrivacyMute, or it cannot express it at all.

I'll add a new member after PrivacyMute with the value 9, which keeps the existing values untouched so anything persisted or mapped by number still lines up. I'll also extend the summary so the numbering story stays accurate. The matching PauseStatusEnum side probably needs a corresponding 9, and that still needs a look. CalcPauseAction, along with any switch or mapping over PauseStatus, has to handle the new member. A test should confirm the existing numeric values are unchanged, and that privacy with audio off produces the new status and its own pause action.